In the section 4.1.1 panel, the fire resistance and class fields unlock only for a hidden, non-browsable location value that users cannot pick. They should unlock when "In adiacenza alle pareti" is chosen. Otherwise those fields can never be filled in for that location.

Right now the panel's location handler turns on txtDescrizione for TIPO_LUOGO_INSTALLAZIONE.ALTRO. It turns on cmbREI and chkClasse only for LOC_CONGLOBATO. In the CompilazioneSezione74_3_1_1 enum, that value is one of three hidden entries (PROPRIO_IMPIANTO, VANO_CONFINANTE, LOC_CONGLOBATO). They are marked Browsable(False) and have their own numbers, so the combo probably never offers them. The REI and class controls therefore stay disabled for any real choice. The visible values are Pareti, Copertura and Altro. I'm removing the hidden entries from that enum, and the section 3.1.1 panel is being switched to Altro and Pareti in the same way. So this panel needs its LOC_CONGLOBATO branch to use Pareti, and its comment needs updating to match.

The ALTRO branch stays as it is. I still need to check which enum this file's TIPO_LUOGO_INSTALLAZIONE actually resolves to, and whether that enum has ALTRO spelled in capitals or has to become Altro. Any stored data holding the old numbers 3 to 5 also needs a look. A test should show that selecting Pareti enables cmbREI and chkClasse only, selecting Altro enables only the description, and Copertura leaves all three disabled.